The zoom inspector's pair rows call AddPairRow with the keyword arguments `tally` and `hairline`. These names don't say what they control. The row-layout calls across the inspector cards should use one clear naming scheme for spacing. That way the zoom card reads like the trim, cursor, filter and webcam cards, and the vertical gap and column spacing are obvious at the call site.

In the zoom inspector, the start/end pair row and the details/mode pair row pass spacing to AddPairRow as `tally` and `hairline`, and the easing/cut-transition pair row passes only `hairline`. Going by the values (6 or -1 before a row, 8 between columns), `tally` is the gap before the row and `hairline` is the gap between the two columns. The other inspector cards are moving to `gapBeforeDip` and `captionMinimumHeightDip`. For example, the trim card's long list of caption and gap keywords shrinks to `gapBeforeDip: 8` plus a caption height. The zoom card's call sites need the same names, or they stop compiling once the parameters are renamed.

I'm renaming the arguments to `gapBeforeDip` and `columnGapDip` and keeping every value as it is. A -1 still means "use the default gap". This is a naming change only: layout should come out pixel-for-pixel the same. The AddPairRow signature and every other caller have to agree, so I still need to check the remaining callers in the project. A layout test should confirm that the zoom card's control bounds are unchanged, including the -1 default for the details row.